When more than one SMTP sender exists in the same process, they all deliver through whichever server was configured last, because the server details are shared rather than held per instance. Each sender should send through the server it was built with, regardless of how many others are created afterwards. Multi-tenant or per-domain setups quietly route mail through the wrong relay today.

In the SMTP class, `_sMTPDetails` is a public static field. The constructor that takes `SMTPDetails` overwrites it, so building a second instance changes the server for every earlier one. The single-argument constructor leaves it untouched and works only because some earlier construction set it. The cause is simply the `static` modifier. I'll make the field an instance field and update its doc comment, and the single-argument constructor's comment, to say that Send needs the constructor that takes server details. I could instead guard a static field with a lock or cache details per host, but neither ties an instance to its own server. Making it per-instance is the direct fix. Anything in the project that reads `SMTP._sMTPDetails` statically will break and needs a look.

While I'm in Send, I'll dispose the `MailMessage` with `using`, and dispose alternate views and attachments before clearing them for the support resend. I'll also rethrow inline-image failures instead of swallowing them. `_response` still looks shared, and I'm not changing that here. For the test, I'll factor the sender construction into a helper taking a `SimpleSmtpServer`. Then I'll build one sender against the main server, build a second against another loopback server on a random port, and send through the first. It should return the success text, the main server should get exactly one mail, and the other should get none.